Three test base classes, EventTest, EventScene and EndingsTests, each carry their own copy of the helper that builds an animal with a "driver" child holding animation clips, and two of them also copy the label helper. The copies have already drifted: EndingsTests uses clip length 100, the others use 1. These helpers should live in one shared place, with the endings tests keeping their longer clips.

Right now, EventTest, EventScene and EndingsTests each build an animal the same way. They make the object, set its position, add a "driver" child with an Animation, and add a state for each clip name. Only the clip length differs: EndingsTests passes 100, the other two pass 1f. EventTest and EventScene also each define the same Label helper that makes a Text. All three classes derive from SceneTest, so I'll move Animal and Label there as public statics. A default of one second covers the event tests. An overload with a clipLength argument lets EndingsTests keep its 100 without its own helper, so a single shared version can't quietly change how long its clips run.

Because C# picks the first overload from the Vector3 and the params strings, the Animal("x", at, "a") calls in the event tests stay as they are. Every Animal call in EndingsTests has to pass 100 explicitly. SceneTest needs a using for UnityEngine.UI to reach Text. The Animals helper in EventScene and its Anims accessor go on working unchanged. Tests should check that animals made with no length get one-second clips and that the endings animals still get clips of length 100.